The generated hook bindings under On.HookEvents.Terraria for Item event-args types such as DefaultToMagicWeaponEventArgs, DefaultToRangedWeaponEventArgs and DefaultToBowEventArgs declare their orig_/hook_ delegate types in more than one place. The event accessors already resolve those delegate names, so the extra copies appear to be redundant and probably collide with declarations in other parts of the same partial classes. Each delegate type should be declared exactly once, so the assembly builds cleanly and plugin code referring to these hooks keeps resolving to a single unambiguous type.

Each nested static partial class in this file, such as Item.DefaultToMagicWeaponEventArgs and its OriginalMethodDelegate, holds two kinds of members. One kind is the events that call HookEndpointManager.Add and Remove, typed by names like OriginalMethodDelegate.hook_EndInvoke. The other is a block of EditorBrowsable(Never) delegate declarations: orig_ctor and hook_ctor for the event-args type, and orig_/hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke on OriginalMethodDelegate. The event accessors I am keeping refer to the fully qualified global::On.HookEvents.Terraria...hook_EndInvoke, so whatever I do, those names must still resolve.

Because every one of these classes is partial, a delegate declared here and again in another part of the same class is a duplicate member. That is a compile error. It is not a silent overload. The companion files for NPC.AckDamageEventArgs, Item.DefaultToLawnMowerEventArgs and WorldGen.OverGrownDungeonWithRainbowMossEventArgs are having the same kind of delegate blocks stripped. That suggests the declarations now live in one canonical location and these per-file copies are the leftovers. I still need to confirm, for each type I touch, exactly which delegates the other part already declares. I should not assume it covers the full set.

That check matters most for DefaultToBowEventArgs.OriginalMethodDelegate. There I remove only hook_ctor, orig_Invoke and hook_Invoke, and I keep orig_ctor, orig_BeginInvoke and the rest of that block. The split is deliberate. I remove only the delegates that are declared elsewhere, because removing one that is not would turn a duplicate-definition error into a missing-type error. For DefaultToMagicWeaponEventArgs and DefaultToRangedWeaponEventArgs, the whole nested block goes: ctor, Invoke, BeginInvoke and EndInvoke on OriginalMethodDelegate, plus orig_ctor/hook_ctor on the outer args class. The events stay.

I considered the alternative of keeping these copies and deleting the other declarations instead. It is less attractive. The events in this file do not care where the types live, and the sibling files are moving toward a single source in the same direction. A mix of the two approaches would leave each type defined in a different place. I also will not try to rename anything to dodge the clash. Plugins may name hook_Invoke or orig_ctor directly, since EditorBrowsable only hides them from IntelliSense, so the names and signatures have to stay exactly as they are.

The edge cases are about signatures, not presence. The surviving declaration of each delegate must have the same parameter list as the one I remove. For example, orig_Invoke for the ranged weapon takes baseProjType, ammoID, singleShotTime, shotVelocity and hasAutoReuse in that order. The BeginInvoke variants append an AsyncCallback and an object. If the canonical copy drifted, hooks compiled against the old shape would break at runtime when MonoMod binds them. The doc comments I drop carry some useful guidance, such as the warning about reordering same-typed int arguments and the note that the BeginInvoke handler must return an IAsyncResult. I should check whether the surviving declarations keep equivalent remarks.

For verification, the main bar is that the project builds with no CS0102-style duplicate errors and no unresolved hook_/orig_ names. Beyond that, a test should subscribe to one event per affected type and confirm the handler is invoked: Invoke on the magic and ranged OriginalMethodDelegate, and ctor on the args class. It should also check that the delegate type the event accepts is the same System.Type a plugin gets by naming On.HookEvents.Terraria.Item.DefaultToBowEventArgs.OriginalMethodDelegate.hook_Invoke. That pins down that a single definition remains and that it is the one the events use.